The "删除明细" (delete detail) menu item on several setting forms is meant to close the gap left by a deleted detail row. Each form does this in its own way. Some forms stop shifting rows at the first row with a blank second column, and they can fail when a cell holds null. Deleting a row should shift every row after it up, clear the last row, and behave the same on every form.

Today this handler detaches dataGridViewButton1_CellValueChanged and starts at CurrentRow.Index. It copies columns 1 onward from the next row while that row's Cells[1].Value.ToString() is not empty, then blanks the row where it stopped and reattaches the handler. So rows after a blank in column 1 are never shifted, and a null Value in column 1 would throw on ToString. At least two other forms carry near-identical copies. Another form first clears the current row and then shifts all the way to the last row. That last form is the behaviour I want everywhere.

I'll put the shift on the grid class itself as MoveLinesUp(row). It copies columns 1 onward from each following row, blanks the last row, and leaves column 0 alone. It sets the grid's existing InValueChanged flag in a try/finally instead of unhooking and rehooking a form-specific delegate, and that flag probably keeps CellValueChanged quiet. Each form's handler then just clears CurrentRow and calls MoveLinesUp. The clearing of the current row still happens outside the flag, so it still reaches the form's CellValueChanged handler. The three other copies need the same edit. A test should cover four things: deleting a middle row moves every later row up, including past a blank row; deleting the last row leaves it empty; column 0 is unchanged; and no value-changed handling runs during the shift.